On Mono, an edit in the component grid is committed and saved the moment a cell's edit box opens under the mouse. This happens even though the pointer never left the grid, so users can't type into a cell normally. Edits should commit only when the pointer really moves off the grid.

Right now myDbDataGrid_MouseLeave checks only IsCurrentCellInEditMode. If that is true, it calls EndEdit and then HandleAddOrUpdateComponent. The handler exists so an edit is not lost when the user clicks a button outside the grid. On Mono, though, MouseLeave also fires when the editing control for a cell appears under the pointer. Mono probably treats the grid as "left" because the editing control now sits on top of it. So a freshly opened edit is closed and saved at once. I'll keep the event but also require that Control.MousePosition, converted through PointToClient, falls outside the grid's ClientRectangle. That ignores the spurious leave and keeps the real one, without adding timers or Mono-specific branches.

In another file, the new-row code sets CurrentCell to the new row's BrandName cell before BeginEdit. Without that, BeginEdit may act on the wrong cell. A test should check two things: opening an edit with the pointer inside the grid keeps edit mode, and moving off the grid commits the edit and saves it.